In the procedure parameter editor, two things go wrong for parameter types. After switching a "Distinct Type" parameter from a LOB-based distinct type to a non-LOB one, the AS LOCATOR option stays available. Also, a TIMESTAMP parameter with precision 0 is written as plain TIMESTAMP, which DB2 reads as precision 6. The generated DDL should match what the user actually chose.

When distinctTypeNameTrl is set, the setter stores the value and, if it is non-null, builds a DistinctTypePropertyTrl from its PROPERTIES location. That code probably decides what the parameter type supports based on the new distinct type's source type. But nothing clears what the earlier choice left behind. So if datatypeTrl is a SubroutineParamTypeTrl named "Distinct Type" that already supports attribAslocator, the locator option carries over to a type that cannot use it. I will reset its Supports to a fresh StringDictionary before the property lookup, and only in that case, so the locator option survives only if the new type re-enables it. I still need to check that the later code really restores attribAslocator for LOB-based types, and that emptying Supports does not also remove a flag that a non-LOB distinct type needs. Setting a null distinct type also leaves Supports empty, which seems right.

In the DDL builder, the timestamp branch appends the precision only when paramPrecision > 0 and not 6, so an explicit 0 is silently dropped. Just relaxing it to >= 0 would be wrong: for types that do not carry precision, 0 probably means "unset". So I will also write 0 when the current SubroutineParamTypeTrl supports attribPrecision. 6 is still omitted in every case, as the existing comment intends. Tests should check that precision 0 gives TIMESTAMP(0), 6 gives TIMESTAMP, and 12 gives TIMESTAMP(12). They should also check that going from a BLOB-based distinct type to an INTEGER-based one removes the locator option.